When a trace event is logged with a format string and arguments, the e-mail listener sends a mail whose subject is only "Udalosť: " plus the event type. The actual message is lost from the subject, so admins cannot tell what happened without opening the mail. The subject should carry the formatted message. A null first argument should also not cause a failure.

The TraceEvent override that takes a format and params args ignores format entirely. It passes "Udalosť: " + eventType.ToString() as the message to SendMail, and only the raw args follow it in the body. Callers that trace through the format overload, such as the "{0} ({1})" form GlobalDataTransfer.HandleMessage probably uses, get a generic subject. The fix is to build the message myself. When args is null or empty I use format as it is, so a literal string containing braces is not run through string.Format and does not throw. Otherwise I format it with string.Format.

Further down, the branch that appends o[0] to subject and msg calls ToString on it without a null check. Args such as new object[]{null} would throw there, so I add o[0] != null to its condition. The test should send the formatted form and assert that the subject reads "[EPTE] Error Disk full (C:)".